The export tests build their services on an access-control service that has no licence. Without a licence, the device selector refuses every device, so the export fixture cannot reach the devices it is meant to export. The round-trip test already works around this with its own private licensed subclass, which copies a helper the test project already shares. Both the fixture and the round-trip test should run with a licensed access-control setup (Family Pack), using the shared helper. Then the selector behaves as it would for a licensed user, and the tests exercise real exports.

The fixture constructor calls `SynchronizationContext.SetSynchronizationContext(null)`. It then creates `new AccessControlService(_database.Service)` and passes that instance into the audit-trail service and the topology service. Further down the class there is a private nested `LicensedAccessControl`. It derives from `AccessControlService` and overrides `Licensing` to return an `InterfaceFake` whose current licence reports `LicenseType.FamilyPack`. Only the round-trip test uses it, when it opens the target `ArchiveDatabase`. So the shared setup runs unlicensed. The device selector it feeds therefore turns every device away, and whatever the export tests select comes back empty.

The obvious local fix is to pass the nested class into the fixture constructor as well. I would rather drop the nested class. The test project probably already has a shared `LicensedAccessControl` that takes the database service and a licence type, which needs a quick look to confirm. If so, the private copy duplicates it, and keeping both with the same name would be confusing. Passing `LicenseType.FamilyPack` explicitly at each call site also makes the granted licence visible where the services are wired. I will add a short comment in the constructor saying why the licensed service is needed there.

Other changes follow from this. The round-trip test switches to the two-argument constructor with the same licence type, so source and target are wired the same way. Once the nested class is gone, nothing in this file refers to `Jalvirio.Fdm.Common.AccessControlService` directly, so that using directive goes. The remaining references go through the fully qualified `Jalvirio.Fdm.Common.Interfaces.AccessControlService` namespace. The synchronization-context handling and the order in which the audit-trail, option and topology services are built stay as they are. The round-trip test still resets the context after building its topology.

For tests, the key point is that the device selector in the fixture now offers devices. With that in place, an export through the UI path produces `ActivityResultState.Success` and not an empty result. The existing round-trip assertion on `Export(FileFormatType.Binary, "boiler.fdm")` should keep passing. It should also confirm that a target database opened with the shared licensed helper still reads the exported topology.